Some formulas in phyans have no single numeric answer. A few give a root with both signs, written as "+ - " and a value. Others give two roots joined by " or ". Today these text answers are written into sum1, the same place that normally holds a plain number. Code that reads sum1 as a number therefore gets a text string it cannot use as one. These answers should come back through the message string instead, so that sum1 only ever carries a single numeric result. The doc comment should also say so.

Right now phyans reports every answer through sum1. Branches that cannot produce an answer set str_msg instead. The trouble is a small group of branches that do produce an answer, but as text. Several of them write "+ - " or "+ -" followed by a Math.Sqrt value. Two of them build tstr1 and tstr2 and write them as tstr1 & " or " & tstr2. All of these put that string into sum1, so sum1 is sometimes a number in text form and sometimes prose. A caller that treats sum1 as the number to put in a box, or to compute with, probably fails or shows something odd on exactly these formulas.

The fix is to send these text answers through str_msg. That parameter is already ByRef and already carries text back from phyans for the no-answer branches. The new calc_value in the form declares a fresh local str_msg initialised to "" before solving, which suggests it inspects that string afterwards. That makes str_msg the natural channel. I could add another output parameter just for text answers, but every call site would then need changing, and the distinction between "a message" and "a text answer" is thin from the caller's side. I could leave sum1 alone and have the caller guess by parsing, but then every caller has to repeat that guess. Moving the assignments is smaller and keeps sum1's meaning simple.

There are edge cases. These branches no longer touch sum1 at all, so sum1 keeps whatever it held before the call. Any caller needs to check str_msg before trusting sum1. I'll look at how calc_value and the other callers order that check. Also, phyans never clears str_msg, so a caller that reuses the variable across calls would see stale text. The local initialised to "" in calc_value covers that path, but other call sites still need a look. The Math.Sqrt arguments can be negative, or Math.Sin(2 * val2) can be zero. The result is then NaN or infinity embedded in the text, and that passes through unchanged. As the comment notes, the doubles are formatted with the current culture's number format.

The summary comment above phyans has to change as well. It currently says str_msg is set only by branches that give no answer. It should say that str_msg is also set by branches whose answer is a "+ - " root or two roots joined by " or ", and that it is still never cleared here. Beyond that, the callers need review, so that a non-empty str_msg after a solve is shown to the user rather than ignored, and so that sum1 is not displayed in that case.

A test should call phyans for each affected branch with values where the square root is real. It should assert that str_msg equals the exact expected text, including the differing "+ - " and "+ -" spacing. It should also assert that sum1 is unchanged from a sentinel set before the call. For the two-root branches, it should check the " or " joining under a fixed culture, so that number formatting is predictable. One ordinary numeric branch should still be checked to write sum1 and leave str_msg empty.